In the ragdoll setup code of ActorModel, each copied component (the collider, the rigidbody and the CharacterJoint) is held in a local variable named `modelSidekick`. The same name is reused in all three blocks, and it says nothing about what the variable holds. Readers have to look at the surrounding lines to learn whether the code is setting a collider's material, a rigidbody's mass or a joint's limits. Each local should be named after the component it holds, so the code reads plainly. Behaviour must stay exactly as it is.

Today the ragdoll copy loop in ActorModel walks the template and model hierarchies side by side. For each template child that has a collider, rigidbody or CharacterJoint, it fetches the matching component on the model child. If the model child lacks one, it adds one and pushes it onto `m_ragdollComponents`, so that only added components are later torn down. It then copies properties across. In all three blocks the fetched-or-added component is stored in a local called `modelSidekick`. The template side already has clear names: `templateRigidbody`, `templateJoint`, `templateBox`, `templateCapsule`, `templateSphere`. Against those, the model side reads oddly and is hard to follow.

The fix is a pure rename that follows the template-side pattern. In the collider block, `modelSidekick` becomes `modelCollider`. In the rigidbody block it becomes `modelRigidbody`, which pairs with `templateRigidbody`. In the joint block it becomes `modelJoint`, which pairs with `templateJoint`. The casts into `modelBox`, `modelCapsule` and `modelSphere` keep their names, because they already read well. Only their source expression changes. The later assignment of `connectedBody`, based on `FindAssociatedNodeAscending`, also moves to `modelJoint`.

The code itself suggests a different option: pull the three blocks into a generic helper that fetches the component or adds it and pushes it. That would remove the repeated GetComponent, AddComponent and Push sequence. I'm not doing that here. The collider path adds a component of a runtime type via `templateChild.collider.GetType()`, while the other two use the generic `AddComponent<T>`. Folding them together would change how components get created, and that is more than a naming cleanup should risk. Keeping the change to names only makes it easy to review line by line.

Scoping is the main thing to get right. Each `modelSidekick` was declared inside its own if-block, so the three never clashed. The new names are also block-scoped and distinct, so there is no shadowing. I need to make sure every use inside each block is renamed, including the property copies far below the declaration, such as `breakForce`, `breakTorque` and `connectedBody`. One missed use would fail to compile rather than silently bind to something else, so the compiler catches any omission. I also have to check that `modelRigidbody` and `modelJoint` don't already name anything else in the enclosing method. The loop variables are `templateChild` and `modelChild`, and the method takes `a_model`, so there is probably no conflict, but I'll confirm. The comments about only pushing added components and about finding the connected body stay as they are.

Nothing outside this method should need to change, because locals are not visible elsewhere. The same kind of cleanup is going on in other classes, for example vague names like `go`, `sg`, `i` and `button2` being given descriptive ones. This rename fits that effort, and it doesn't depend on those changes.

Since behaviour must not change, a test should pin down the ragdoll result on a model. After setup, colliders, rigidbodies and joints should carry the template's values: material, shape dimensions, mass, drag, joint limits, and connected body. The test should also check that RemoveRagdoll removes only the components that were added and leaves pre-existing ones in place. An existing play-mode check of ragdoll creation and removal, if there is one, should pass unchanged.